The app never seems to react to anything the PC side sends back over the socket. Shock and vibration messages have no effect, and the connection indicator and reconnect handling that depend on incoming data do not update. After connecting, the gamepad should read every message the server sends, act on it, and keep listening for the next one for as long as the connection lasts. Right now the link only works one way, so feedback from the computer is lost.

Every receive is started with clientSocket.BeginReceive, after EndConnect, in the two-second timer and inside ReceiveCallback itself, and always points at ReceiveCallback. Inside that callback, though, the code casts AsyncState to a Socket and then calls EndAccept(out receiveBuffer, AR). An IAsyncResult from BeginReceive cannot be finished with EndAccept, so the call probably throws. The empty catch then swallows it. As a result the "Shock" branch, the LED logic and the code that re-arms BeginReceive never run, and after the first callback the socket stops listening.

The fix is to finish the operation with EndReceive, which returns the number of bytes read. I need the buffer that this particular receive filled, and the timer path uses sendBuffer while the connect path uses receiveBuffer, so I'll pass the buffer itself as the state object at every BeginReceive site. The callback can then take it back from AsyncState. I could have kept passing the socket and read the receiveBuffer field instead, but that would read the wrong array for the timer-started receive. clientSocket is already a field, so there is no need to pull it out of the state. I'll cut the buffer to the returned count with Take(...).ToArray(), so the decoded text holds only the bytes actually received instead of a full ReceiveBufferSize array. That needs System.Linq in scope, which I still have to confirm in this file.

A return of 0 from EndReceive means the peer closed the connection. The existing length-zero check then returns without re-arming, which is reasonable. A test should pin down three things. A "Shock…" message from a test server must reach the shock handling when shock is enabled. Two messages sent one after the other must both be processed, which proves the receive is re-armed. Closing the server side must end the loop without an exception.